The sample builder cannot work outside Windows. It watches the BuildJobs folder and writes results into BuildOutput using hard-coded backslash paths, so under Mono on Linux it finds no jobs and cannot write any result. It also fails when it picks up a job file that is still empty. Under Mono it should build each new job and write its result, and it should still stop when a terminate job arrives.

Right now ProcessNewJobs sets the watcher's Path by appending "BuildJobs\\" to pathName. The status writer likewise builds "BuildOutput\\" plus the result file name. On a Unix filesystem a backslash is an ordinary filename character, not a separator, so the watcher points at a directory that doesn't exist and the output file lands in the wrong place. I'll use Path.Combine for both, which also copes with pathName whether or not it ends in a separator. I won't swap one hard-coded separator for another. The job's content (the build= path) is probably still written with backslashes, so whatever maps those later needs a look.

There's a race too. The watcher can fire as soon as the ini file is created, before its writer has put anything in it. The read loop then leaves text null, and the code goes on to use it. If text is still null after findPath.Close(), I'll skip the file with continue. The test should create a job, wait for BuildOutput/job1.txt, check that it reads "result=0" and that the library was built, then drop terminate.ini and expect the process to exit and the file to be removed.